Status-text messages from the access form are lost whenever a listener subscribes to the plugin's OnSetStatusText after the form is first created. This also happens when no listener exists yet at that moment. Every subscriber should get the form's status messages, whenever it subscribed, so the host's status bar stays in sync.

Today, when oFormAccess first builds FormAccess, it checks OnSetStatusText for null. If it is not null, it wraps the current delegate in a new StringReturnEventHandler and subscribes that to the form. Delegates are immutable, so this freezes the invocation list as it is at that moment. Anything added to the plugin's event later never reaches the form. If nothing was subscribed at creation, the form gets no forwarder at all. That is why callers have to attach handlers before touching the form.

I'll always subscribe an anonymous forwarder to the form instead. It reads OnSetStatusText at each raise and invokes it if it is non-null. That way later subscribers get messages, and unsubscribing works too. The same snapshot pattern probably sits in the other plugins (Project, Outlook, Backup, Office, Excel, RegistryScan, Publisher), so I'll change them all together. The Office comment that tells callers to subscribe first should lose that warning. A test should create the form before any subscription, subscribe afterwards, and assert that status text raised by the form arrives. It should also check that no subscriber at all causes no exception.